The search modes go by different names in different parts of the code: the command-line tool uses one set, the GalteVio searcher another, and the SSR file reader a third. The modes the tool offers should use one consistent set of names everywhere. Each one (pr, misa, mmfp, mmvp and the default) should then run its search, and results written in any mode should read back with that mode intact, not as Unknown.

Right now the command-line program's default sets searchMode to MismatchedFixedPenalty. Its option switch maps "pr" to PerfectRepeat, "misa" to MisaMode, "mmfp" to MismatchedFixedPenalty and "mmvp" to MismatchedVariablePenalty. SSRSearcherGalteVio switches on perfectSearch_MinimumRepeats, perfectSearch_TotalLength, perfectSearch_MISA, fixedPenaltyMismatchedSearch and variablePenaltyMismatchedSearch. Those two sets cannot both match one enum, so the program probably does not build as it stands. The reader's mode-name switch also has no entry for the MISA mode, so that mode would come back from a file as Unknown. I am settling on a single set: PerfectRepeats, PerfectLength, PerfectMISA, MisMatchFixedPenalty and MisMatchVariablePenalty. I prefer this to aliases or a translation layer, because aliases would keep two spellings alive for the same mode.

Here I only change which enum member each option selects. The option strings, the mmvp penalty comment, and the other settings stay as they are. Besides this file, the searcher's switch, its doc comment, the search classes' constructors and the reader's name table all need the new names. The reader needs a "PerfectMISA" case. A test should run each mode on a small FASTA file holding perfect, mismatched, lowercase and N-containing repeats, with settings like the tool's. It should write output in both the .td and .sciRo formats, read the file back, and check the exact SSRs each mode reports.